Opening a design that fails to load leaves the program holding the wrong asset package. After a bad packaged file, the old design is still on screen, but its assets may not be. Each good load also leaves the previous package open. A failed open should keep the current design together with its own assets, and a successful one should release the old package. A file with a refused version should have its own version numbers recorded, not the previous design's.

LoadFile wraps the read in a try/catch that shows "Error opening file..." and returns false. It never touches ArchiveAssets afterwards. Opening a package probably replaces ArchiveAssets partway through. So a failure leaves the new, half-used package in place beside the old room. A success simply drops the previous ZipFile without disposing it. I'll capture ArchiveAssets before the try. Afterwards, on failure I restore the captured one and close whatever the attempt opened; on success I close the captured one. I skip disposal when the two references are the same object or null, so a load that never swapped packages closes nothing live. Doing this once in LoadFile covers both plain and packaged files without threading cleanup through every read path.

In the reader, the header check for values 6 to 10 currently throws "Version Error" before FileFormatVersion, FileAppVersion and FileAppMinorVersion are set. Any later report therefore carries the previous file's numbers. I'll read those values first and check afterwards. One side effect: a too-short file with an out-of-range header now fails on the read rather than with "Version Error". The test should load a broken .vrs and the same bytes packed as a .dzs. After each, it should confirm the error box appears and that walls, contents and the package name still match Design_plan.dzs.